Power-ups and coins do not spread over all their spawn points. The last spawn point in each list is never used. Two items can also land on the same point, because a taken point is only re-rolled once and the second pick is never checked. When a collected coin or power-up comes back, it should move to a free point if any exists, including the last one. At the start, each item should get its own point. This matters because arenas look sparse and items pile up. Tests should confirm that every point ends up filled and that a returning item lands on the freed slot.

Right now every placement picks its index with Random.Range(0, spawnPosition.Length - 1), or the same call on coinSpawnPosition. Unity's integer Random.Range excludes its upper bound, so the last element can never be chosen. The bug appears in four places: the initial power-up spawn, the initial coin spawn, AssignNewCoinPosition and AssignNewPowerUpPosition. After picking, each one runs an `if` on the chosen point's childCount. When the point is occupied it logs "Already occupied spawn transform, calculating new one..." and draws once more, but it never checks the new draw. Collisions therefore still get through, and they become quite likely when nearly every point is taken.

My fix is to pass the full Length as the upper bound and to turn the `if` into a `while` that keeps drawing until it hits an empty point. A bare `while` would loop forever once every point has a child, for example with more items than points. So I add a second condition: the loop only continues while System.Array.Exists finds some element with childCount == 0. If nothing is free, the item simply goes on the last drawn point, which is no worse than today. I also considered building a list of free indices and picking from that. It would avoid repeated draws, but it is a bigger rewrite of four near-identical blocks. With arrays this small, rejection sampling costs nothing, and the existing log message stays meaningful.

One edge case is that the reassign coroutines run while the returning item may still be parented to its old point. That probably counts as occupied, so the item moves to a different free slot instead of staying put. That seems acceptable. The same applies to the Debug.Log, which now fires on every retry.

For tests, I want the arena setup to have as many coins as coin points, three here. After SpawnCoins, every coin point should hold exactly one child, which can only happen if the last index is reachable and collisions are retried. For power-ups, the spawn test should assert that no spawn point is left empty. The collection tests should then detach whatever sits on points[2], collect an item, and assert that it reparents to points[2], the only free slot. This pins down both the retry loop and the no-free-slot guard. The power-up test may need the survival PlayerPrefs flag set so the spawn path it depends on runs. That still needs a look.